The control that shows a recorder's contents uses a generic, meaningless name for the recorder when it treats it as INotifyPropertyChanged, and its property-change handler is named after that local variable rather than after what it listens to. Anyone reading the subscribe/unsubscribe code or the cross-thread invoke has to work out what "obj" is. Rename these so the code says it is handling the recorder's property changes. Behaviour must stay exactly the same.

The setter that swaps recorders casts the recorder to INotifyPropertyChanged in two places. The first detaches from the old recorder and the second attaches to the new one. Both times the local is called obj, and the handler is obj_PropertyChanged, which is the designer-style name taken from that local. The handler runs on the background worker thread during playback. In that case it calls Invoke, which re-enters the handler by name on the UI thread. So the name shows up in the detach, the attach and the self-referencing delegate. All of these must change together, or the unsubscribe would no longer match the subscribe. I'll name the local notifyingRecorder and the handler recorder_PropertyChanged. That mirrors the existing bindingList_ListChanged pattern next to it, so the handler names read as "source_Event".

This is a pure rename inside one file. The handler is private, so nothing outside should reference it, but I'll still search the project for obj_PropertyChanged, including any designer file, before finishing. Behaviour does not change: the null checks, the ordering around assignment, and the InvokeRequired branch all stay as they are. A test only needs to confirm that the control still works as before. Swapping recorders should still detach the old recorder and attach the new one. A property change raised off the UI thread should still update the view through Invoke.